The progress window for Excel export and similar long operations gets updated from a worker thread. Calls that update the category and per-item progress touch the form from that thread, which can throw cross-thread exceptions or corrupt the display. Progress updates must work no matter which thread calls them.

Right now updateCategoryProgress and updateProgress go straight into their logic. updateCategoryProgress branches on m_nProcessType, with a PT_EXCEL_EXPORT case that switches on sCategory, and updateProgress first computes fTotal as 100 divided by nCount. The work itself probably runs on a background thread, so these methods change state owned by m_oExcelProgressFrm from a thread that isn't the form's UI thread. WinForms doesn't allow that. I'll have each method check m_oExcelProgressFrm.InvokeRequired and, when it's true, call itself again on the UI thread through Invoke with the same arguments, then return.

I'll also require IsHandleCreated, because Invoke throws if the form has no handle yet. In that case the call just falls through to the direct path. The delegates m_oShowCategoryDelegate and m_oShowDelegate need a look. They have to be set up to point back at these methods with matching signatures. Otherwise the marshalled call does the wrong thing, or recurses without ever reaching the real update. I'm using Invoke rather than BeginInvoke so each update finishes before the worker moves on, which keeps progress in order. A test should call both methods from a non-UI thread and check that the form updates with no cross-thread exception.